Two main-window behaviours around opening and closing projects are not covered by tests, and both are easy to break without anyone noticing. When a project saved for the other brand is rejected and the user dismisses the "cannot open" message, File > New and File > Open must stay enabled, because nothing was opened. When the user closes the window on a modified project, answers Yes to saving, and the save fails, the window must stay open and the project must stay marked as modified so the work is not lost. Tests should lock in both outcomes.

The existing test, SavedProjectOpensWithTheSameData, builds a MainWindow and a Control_MainWindow, fills a model, saves it to a temp file and reopens it through the private OpenConfiguration method via reflection. It never reaches a path that shows a MessageBox, so it cannot cover rejections or failures. The two cases I want, a refused open and a failed save on close, both put up modal message boxes. Under Mono, MessageBox.Show runs its own modal loop on a MessageBoxForm and would hang the test.

To get past that, I want a small helper that plays the user. It starts a WinForms Timer with a 100 ms interval. Its ticks run on the UI thread, and they keep firing inside the modal loop. On each tick it finds every open form whose type name is "MessageBoxForm" and sets its DialogResult to the chosen answer, which closes the box. I match on the type name because that class is probably not public. The helper returns the timer so a using block can dispose it, and with it stop it, as soon as the call under test returns. Both dialogs here are answered with a single button: OK for "cannot open", Yes for "save?". Any later error box is closed the same way, since setting DialogResult to any value other than None closes it.

For the brand case I extend the existing test rather than build a new window, since it already has one. I hoist the OpenConfiguration MethodInfo and the temp file path to the top so both parts share them. I pick the brand that is not Configurazione.GetBrand(Settings.Brand): MIBEZA if the program is BELBEDEX, otherwise BELBEDEX. Then I save, open with the OK answerer, and assert that the open returns false. Reading the private MenuFile_Nuovo and MenuFile_Apri fields off MainWindow, I assert both are Enabled, with a message naming the menu. The normal save-and-reopen part then reuses the same file, which is deleted at the end as before.

The closing case goes in a separate test, ClosingADirtyProject_WhoseSaveFails_KeepsItOpen. To make the save fail I set the private CurrentFileName to a file inside a random folder under the temp path that does not exist. I set CurrentState to DIRTY through Enum.Parse on the field's own type, because the enum is probably not reachable by name from the test. I also set Settings.Debug to true, probably so that startup or close behaves as in development; that still needs a check. Then I invoke OnApplicationExit with the window and a UserClosing FormClosingEventArgs, answering Yes.

The test pins down two things. Cancel must be true, or the window closes and the work is lost. CurrentState must still read DIRTY, so a later close asks again. Whether the production code already behaves this way is for these tests to show. If either fails, the fix belongs in Control_MainWindow, where OpenConfiguration and OnApplicationExit live.

Both tests leave handlers attached to static events: FAPDataModel's DataModelUpdated, ChronoDataModel's ChronoDataModelUpdated, and Control_FAPConfigParam's Dirty. These would leak into other tests, so the new test ends with the same three reflection resets that the existing test already does after disposing the window.